Every OpenColor profile task created for an image writes its files into the same folder under the job temp root, so the profiles and spot-colour files of different tasks can overwrite each other. Each task should get a folder of its own.

CreateData builds a fresh CPMcpProfileTaskData and fills in the CxF data, but it never sets taskHash, so the field stays 0. TaskPath combines jobTempFolderRoot with taskHash, and MxnProfileResult names the .mxn file and the per-spot .xml, .db3 and .cxf files after the hash. As a result, every task lands in the same "0" subfolder with the same file names. I will assign taskHash when the data object is created, using the object's own GetHashCode. The field is an int and is already used in file names, so a Guid would not fit without changing the type. The copy constructor carries taskHash over, so a copy made from this data probably keeps the same folder. I still need to check whether that is right for the non-preview task derived from a preview one. GetHashCode is not guaranteed to be unique, so a collision is unlikely but still possible.

This file also needs to resolve the result type from QUARORIO.Tools.QuarorioResult instead of QUARORIO.CPTypes.QuarorioResult. The new interfaces still import the CPTypes namespace, so I need to check that both imports resolve to the same type. A test should pin down two things: two tasks created from the same image get different TaskPath values, and a copied data object keeps its hash.